The lookup helpers on the converter's abstract base return and handle types whose names say nothing. Examples are _g304 for a type found in a referenced assembly, _g1068 for an indexer and _g1092 for an implemented interface. Anyone reading the resolution code has to jump to each definition to find out what comes back. These types should carry descriptive names that match what they model, in this file and everywhere else they are used, so the lookup code reads plainly. Behaviour must not change.

The abstract class _g90 exposes several lookups over the framework references (_g92) and the project's own references (_g91). _g113 finds a type by full name and arity. _g114 and _g115 resolve a name as it is imported in the current file. _g125 and Copyright_LorriVik_g126 return indexers. Copyright_LorriVik_g136 returns the interfaces a referenced type implements, searching _g91 before _g92. Each one loops over the assemblies of a reference set and returns the first non-null answer. The logic is fine. The problem is that the types flowing through it are named _g304, _g1068 and _g1092, so a signature like IReadOnlyList<_g1068> tells the reader nothing.

I'm renaming the types themselves, not adding aliases or wrappers. _g304 becomes ReferencedType, _g1068 becomes IndexerEntry, and _g1092 becomes ImplementedInterface. An alias per file would leave the real declarations opaque and spread two names for one thing. The names follow what the data structures in ReferencedAssemblyBase already describe: typesByFullName, indexersByType, and interfacesByType keyed by full name and arity. While I'm in that class I'll also rename the event and delegate entry types it stores, _g1084 and _g3592, to EventEntry and DelegateEntry. In this class I'm only touching types. The method names _g113, _g125 and the rest stay as they are, so no call site has to move. Renaming those would be a separate, larger sweep.

Several other places have to move together. In ReferencedAssemblyBase that means its dictionaries and the RegisterTypeMembers signature, plus the FindType, FindImportedType, GetIndexers and GetInterfaces methods the loops call. Those are probably on ReferencedAssemblyBase or its subclasses and need checking. In _g4067 it means the indexer list property and the ResolveType out parameter. Members on the renamed types get clearer names at the same time. _g308 becomes Kind and _g309 becomes FullName, and _g4067 reads both off a ReferencedType and off the project type _g4038, where _g310 also becomes BaseClass. The user symbol table class _g1035 becomes UserSymbolTable, and its protected collections get readable names as well. Subclasses of that class and any code reading those properties have to follow. Anything still naming the old identifiers will simply fail to compile, which makes the sweep easy to finish.

There are few edge cases. The null-where-none contract has to survive: every lookup still returns null when no assembly answers. The search order, _g91 before _g92 in the interface lookup, has to stay. Reflection or serialization by type name is the one way a rename could break silently, so I'll search for string uses of the old names.

No new behaviour needs testing. The existing conversion tests should pass unchanged, and conversion output for a sample project should be byte-identical before and after, especially the cases touching indexers, enumerable checks and base types of imported types.